The handler that moves remote storage free-size notifications onto the UI thread uses vague names, a helper called InvokeB and a delegate called EventHandlerB. Nothing in either name says what they are for, so they read like throwaway placeholders next to the other delegates in the form. Give both descriptive names that say they deal with storage free-size changes. Behaviour must stay exactly the same.

Today, when the remote storage free-size event fires, the handler casts the sender to Win32RemoteAPI.STORE_INFORMATION and passes it to InvokeB along with an EventHandlerB that wraps OnRemoteControlStorageFreeSizeChanged. InvokeB checks InvokeRequired. If it is true, it builds a new delegate and calls this.Invoke with the info as its only argument; otherwise it takes the branch that runs directly. The only problem is readability. "B" says nothing, and the neighbouring EventHandlerCallback at least hints at its role. I'm naming the helper and the delegate after the event they serve rather than folding them into a generic helper. The delegate's signature is specific to STORE_INFORMATION, and a generic Action-style rewrite would widen the change for no gain.

This is a pure rename. The signature, the InvokeRequired branch and the marshalling stay as they are. Both types are private, so only in-file references matter. Even so, I still need to search the rest of the class for other uses of InvokeB or EventHandlerB and update them, or the build breaks. There is nothing new for a test to check. Compiling and confirming that the free-size display still updates from a background thread is enough.